Replay recording in the kick scene has a few off-by-one problems. If I press R right as a penalty starts, before any frame has been recorded, the scene reloads into replay mode with nothing to play, and that can end in an exception. The frame cap also lets one frame more than the maximum through. Worse, the goal, lose, get-ball and shoot events get tagged with the previous frame's index, so replay effects fire one frame early, and the first frame's events point at -1. I want R to do nothing until there is something to replay, the cap to be exact, and events to line up with the frame where they happened.

Right now LateUpdate checks only Input.GetKeyDown(KeyCode.R) before setting GameSession.isReplay and loading "KickScene". Nothing checks whether ReplayManager.data holds any frames, so a press at the very start of a level enters replay mode with an empty recording. I'll add a guard that data is non-null and frames.Count is greater than zero. That is cheaper than making the replay side tolerate an empty list, and it keeps the player in the live game, which is the sensible outcome. The cap check is `frames.Count > maxFrames`, so a frame can still be recorded at exactly maxFrames and the list ends at maxFrames + 1. Switching to `>=` makes maxFrames a true ceiling, and the comment needs the same wording fix.

The event indices are the subtle part. In the recording block, addEvent runs before ReplayManager.data.frames.Add(data), and the comment already says events point at the index this frame will take. That index is frames.Count before the add. The code uses frames.Count - 1, which is the previous frame, or -1 when nothing has been recorded yet. I'll use frames.Count for all four events: GET_BALL, SHOOT_ME, GOAL and LOSE. An alternative is to add the frame first and keep Count - 1, but reordering would also change when goalMan and resultRecorded are set relative to the add. Correcting the index is the smaller change. The playback side that reads these indices probably has been matching the early ones, so I'll look at how it reads them to make sure it doesn't compensate with its own offset.

For tests, the important case is starting a penalty level with an empty frame list, pressing R, waiting, and then asserting that GameSession.isReplay stays false and the log has no exception. It would also help to pin down that the first event recorded lands on index 0 and that frames.Count never goes past maxFrames.